Plugin config init has three problems with AB-test roles and offline use.

First, a role that a test lists as locked is never returned: the user's saved role is ignored, and GetRole falls back instead of giving the locked role.

Second, if a re-init loads a config with no AB tests, the roles from the previous config remain.

Third, when the daily server check fails because the network is down or the response is bad, TryInitPluginConfig reports failure even though a good config is already saved locally.

Locked roles should always be returned. Roles should match the current config. A cached config should be used when the server is unreachable. Failure should be reported only when there is no local copy.

InitABTest returns early when s_data is null or has no ABTestConfig entries. The static s_r_roleInfos map is cleared only after that guard. So when Init runs again and the new config has no tests, or there is no config at all, the map keeps entries from the earlier run, and GetRole keeps answering from data that no longer applies. Moving the Clear above the guard makes every run start empty. A config without tests then leaves the map empty, and the comment should say so.

The locked-role branch is a plain skip. When GetABTestRoleInfoFromLocal returns a role and item.IsLockedRole accepts it, the code continues without writing to s_r_roleInfos. The file is left alone, but the lookup for that test has nothing in the map. The current test hides this because its locked role is "A", which is probably also what GetRole falls back to. The fix is to store roleInfo under item.Name before continuing. The locked role then survives a rise in test version, as the comment promises, while the file on disk stays untouched.

For offline use, Init calls LoadVersionFromServer, the version comparison and possibly LoadConfigFromServer inside the !IsDownloadedToday() block. Any exception from those escapes Init, so TryInit returns false even when a usable config is on disk. One option is to catch errors around each server call separately. Wrapping the whole block in one try is simpler. Its filter is `when (File.Exists(GetConfigPath()))`, so the exception is swallowed only when a local file exists, and control falls through to the existing local read and InitABTest. With no local file, the filter is false and the exception still propagates, so TryInit keeps returning false as before. GetConfigPath depends on s_name, which is set before the try, so the filter sees the right path.

There are edge cases. RecordDownloadedToday is only reached on success, so after a swallowed failure the date is not recorded and the next call retries the server. The try also covers SaveConfigToLocal and InitABTest on the download path. A failure there with an existing file falls back to the local read, which reloads s_data and re-runs InitABTest. That seems acceptable, but a half-written save is worth a look. If the local file exists but is unreadable, whatever LoadConfigFromLocal does with it decides the outcome, and that still needs checking. The catch should use the exception filter rather than catch-and-rethrow, so the original stack is kept when there is no local copy.

Nothing else in this file seems to need changing. The comment on the server block should say that failures now fall back to the local copy when one exists.

Tests should pin three things. A locked role other than the default, such as "B", should be kept in the file and returned by GetRole after the test version rises. A name with a cached config should succeed on recheck after the server is gone, and its title should come from the local copy. A name with no cached config should still fail when the server is unreachable. Reloading into a config without tests should leave no stale roles, and a test for that would be worth adding too.